Deep links or menu routes that point into InStories currently go nowhere: the page factory has no handling for the InStories route, so users can't land on the feed, search, a profile, a detail feed or the photo-sharing screen from a link. Routes under InStories should open the matching InStories page, passing along any extra path as a parameter.

The factory checks each known route prefix in turn with IsRoute and, for modules like WeShare, works out a page type before opening the page. No branch exists for RoutesConstants.IN_STORIES_ROUTE, so an InStories route is not handled by any of the branches above the WeShare check. I'll add a branch before WeShare that splits the sub-route with SubRouteSegments. The first segment picks the page: search, profile, detail feed, or share-image, which maps to FILTER_PHOTO. Anything else, including an empty route, falls back to FEED. Remaining segments are joined with "/" as the parameter, or null if there are none, so multi-part ids survive.

Opening goes through IPageService.OpenInStoriesAsync, wrapped in OpenAsync like the other branches. That service has to be registered in the dependency container together with the InStories user, impersonation and menu-settings services it probably relies on. Tests should cover the bare route landing on FEED, each sub-route mapping to its page type, an unknown segment falling back to FEED, and a trailing "a/b" path arriving as the parameter.